Saved FX and music volume settings are lost on restart. The game keeps them, but every new session plays at the inspector's default volumes until the player opens the settings again. Saved volumes should apply as soon as the audio manager starts.

Right now the AudioManager's startup code sets bgmAudioSource to loop. Then, if PlayerPrefs has no value under the FX or BGM volume keys, it writes the sources' inspector volumes there. The message names serve as the keys. When a key already exists, nothing reads it back, so the stored value never reaches fxAudioSource or bgmAudioSource. The sliders probably show the saved value, but the audio itself plays at the inspector setting.

The fix is to read both keys unconditionally, right after the first-run seeding, and assign them to the two sources' volume. Seeding first means GetFloat always finds a value, and on first run the assignment does nothing. I could instead add an else branch to each check, but a single read after both checks is simpler. I'll update the comment to say so. The settings test should reset the engine, restart the scenes, and assert that both sources come back at the saved 0.3 and 0.8.